Every popup window in IVS_UI.Views.Popups carries its own identical copy of the logic that closes the window when its view model raises RequestClose, including the rule that only the first close request sets DialogResult. Popups should share one implementation so the behaviour stays consistent and maintainable.

Each popup code-behind has private OnPopupLoaded and OnPopupUnloaded handlers. They cast DataContext to IvsPopupViewModelBase and subscribe or unsubscribe a private Close(bool) to RequestClose. Close(bool) sets DialogResult only while it is still null, then calls Close(). The same three methods are repeated across many popup files. In this file the constructor already wires Loaded and Unloaded, with Unloaded going through ViewLoadStateChanged. The other popups register OnPopupLoaded and OnPopupUnloaded directly, and those registrations stay as they are.

I'm removing the per-window copies and moving them into a shared base window that all the popups derive from. Those constructor registrations then resolve to the inherited handlers, so the handlers need to be protected and not private there. Doing it this way gives the first-close-wins rule a single home.

Other things to change and check:
- Each popup's XAML root and code-behind base type have to change too.
- This file's own wiring of the handlers still needs a look so it does not subscribe twice.
- The DataContext is read at Loaded and again at Unloaded. If it is swapped in between, the unsubscribe misses the original view model. That behaviour is unchanged.

A test should confirm that:
- RequestClose closes the popup.
- A second request does not overwrite DialogResult.
- After unload, the view model no longer holds the window's handler.